The pick-list node's read-only descriptors (whether it is a root, its code, filter, sequence, icon name, display field, remark, and others such as name, sort order and current row) are now plain properties rather than methods. The code that builds the generated document still calls them as methods, so it no longer builds. The callers need to read these values as properties. The document output must stay exactly the same: the same view sections for root lists, and the same column remark text for root and non-root referenced lists.

In this part of `LoadGenData`, each node in `appSetData.GetContextInfo().nodes` is checked with `IsRoot()`. A root node gets a view section through `AddViewSection` when the whole table set is being parsed (`bParseAllTable`), or when its `Code()` is in `refTableNames`. The pick-list section heading combines `Filter()`, a separator from `ResourceKeys.aiym()`, and `Sequence()`. The section's rows come from `PickListConstService.FetchRecord` keyed by `IconName()`. In the column loop, a referenced root table adds its `Code()` to `refTableNames` once, then prefixes the remark with its filter and sequence. A non-root table uses `DisplayField()` and `Remark()` instead, both passed through `CaseConverter.NormalizeWithUnderscore`.

All of those reads are simple accessors on the node. They probably carry no side effects. With the node type now exposing them as properties, every call with parentheses is a compile error, because a property is not invocable. The fix is to drop the parentheses at each site in this file. I will not add wrapper methods back on the node. That would keep two spellings of the same value and undo the point of the reshaping. The sibling code that builds the JS cache metadata reads `IsRoot`-style members such as `CurrentRow`, `DynamicType`, `ParentText`, `KeyText`, `Name`, `IconName`, `SortOrder` and `Sequence` the same way, so this file should match.

The compiler makes this mechanical and complete. A missed call with parentheses fails to build. A site where the parentheses are dropped but the member is still a method also fails. In a string concatenation or in `refTableNames.Contains`, a method group does not convert to a string. I don't need to hunt for usages by text search. I do still need to check that none of these names clashes with a static helper or an extension method of the same name, since that would bind silently. That still needs a look in the project.

The edge cases are about keeping behaviour identical. `refTableNames.Contains(businessTable.Code)` and the dedup check in the column loop must compare the same strings as before, so partial exports still list only the root lists referenced by an exported column. `IconName` is passed by value to `FetchRecord`, not by `ref`, so a property is fine there. The remark concatenations keep their operand order exactly: prefix key, then filter or display field, then separator, then sequence or remark, then separator, then the existing `sRemark`. The odd whitespace in those lines does not matter. I'll leave it alone to keep the edit small.

Beyond this file, every other consumer of the node's accessors has to move together, or the solution won't build. That includes the metadata and JS-cache builders and anything else that calls `IsRoot()`, `Code()` or `Name()` on the node. Other call-site updates are happening in the same pass, such as the `SysSetColumn` and settings-service signature changes. Those are independent of this file and I won't touch them here.

A test should pin down the generated output rather than the syntax. For a full export, every root node gets a view section. For a partial export, only roots whose code appears among referenced columns get one, and each only once. For a column referencing a root list, the remark starts with the filter and sequence, and the prefix depends on `bWithRefTable`. For a non-root reference, the remark uses the normalised display field and remark. Comparing the generated text against output captured before the change would confirm nothing shifted.